The grid-check code in the model compares grids against the model and index grid, then switches on plain integers 1 through 10 to pick a warning, error or message. Nothing at those spots says which number means which mismatch, only a nearby comment that still talks about "case 4". That makes it easy to misread or break the branches, for example the special orientation fix-up. I want every branch to say which check it handles: dimensions, cell size, origin, rotation, kx orientation, dummies, name, missing file, projection, units. The behaviour and all messages must stay exactly the same.

There are two places that switch on the same grid-check result codes. The first is the check loop. It logs " Ok" for 0. It treats 1, 2, 3, 5, 9 and 10 as warnings that may be fixed after asking the user, and inside that branch it tests i == 5 to decide whether to call CIMU.GridTrns and realign the grid with the index grid. It treats 4 as an error, 6 as a dummies warning, and 7 and 8 as a "Program logic error". The second place is the message builder, which maps errorNumber 1 through 10 to text such as ": Grid rotation angle does not match model" or ": Grid does not exist". The meaning of each number is only implied by the message beside it, or by the old kIMG_* names in the comments.

The problem is readability and fragility, not a wrong result. The i == 5 test is the worst case. Only the kIMG_ORIENTATION comment beside it tells a reader that 5 means the kx orientation check, unless they go find the message builder. The NOTE comment saying rotation "results in case 4" has the same weakness. If anyone reorders or renumbers the codes, the two switches and the comments can drift apart without any sign.

I'll replace each literal with a named constant: BADDIMENSIONS, BADCELLSIZE, BADORIGIN, BADROTATION, BADKX, BADDUMMIES, BADNAME, BADFILE, BADPROJECTION, BADUNITS. I'll use them in both switches and in the i == BADKX test, and fix the NOTE comment to say BADROTATION. Case labels need compile-time constants, so these must be const integers in scope for this class. I still need to check where they live, or declare them, and confirm their values are exactly 1 through 10 in the order the message builder uses today. An enum would be tidier, but the value being switched on is an int here. Moving to an enum would mean casting at every switch and changing whatever returns the code, which is wider than I want for a change that should not alter behaviour. Named int constants keep the types as they are.

The zero "Ok" case stays a literal. It is the success value, not a named failure, and I'm leaving it alone. The grouping stays as it is: 1, 2, 3, 5, 9 and 10 in the fixable-warning branch, 4 alone as an error, 6 alone, and 7 with 8. Only the spelling of the labels changes. One risk is duplicate values: if two constants ended up equal, the compiler would reject the duplicate case label. That gives some protection, but it would not catch a swapped pair such as BADPROJECTION and BADUNITS. So the values need checking by eye against the messages.

Nothing else in this file has to move. The text inside the _() calls is unchanged, so existing translations still match. A small rename elsewhere, such as parkerSeries, belongs to the same tidy-up but does not touch these codes. Other callers that pass raw numbers into the message builder would still work, but they are worth a look so they use the same names.

A test should call the message builder once for every code and check that each returns the same string as before. In particular, BADKX must give the kx orientation message and BADFILE the "does not exist" one. For the check loop, the test should confirm three things: only the kx code leads to the GridTrns realignment path once the user agrees, rotation still logs "**ERROR! ** ", and the name and file codes still report the program logic error.